The tray icon depends on an old notification library that the project wants to stop using, and the replacement should work the same way. The icon should appear in the notification area as soon as the main window starts, and the end-of-download balloon should keep working. Separately, the social-media links (YouTube, Google+, Twitter, Facebook) in the main window have a fallback for when the default browser can't be started. That fallback names a program that doesn't exist, so the link fails instead of opening. It should open the page in Internet Explorer.

The window keeps a `tb` field typed as the old library's `TaskbarIcon` and loads it in the constructor with `FindResource("MyNotifyIcon")`. I'm moving to the H.NotifyIcon package, which also has a `TaskbarIcon` type, so the field and the cast change to that type. With H.NotifyIcon, an icon declared as a resource and never placed in the visual tree probably isn't created on its own. So right after the lookup I call `tb.ForceCreate(false)` to make it appear at startup. I pass false so it doesn't opt into the library's efficiency mode, which I don't want for an icon the user is meant to see and click.

The XAML that declares `MyNotifyIcon` also has to change. Its namespace mapping must point at the new library, and the project reference has to be swapped. The other uses of `tb` in this window still need a look to confirm the new type has the same members. That includes showing the custom balloon built from `PopUpWindowNotification`, and any hiding or disposing on close. I'd rather adjust a call or two than keep both libraries around.

The four link handlers each try the default launch first. In the catch, they start a process named "iexplorer", which is a misspelling, so the fallback throws too. The correct executable name is "iexplore". The new windows that open links already use "iexplore" in their fallbacks, so this makes them consistent. I'm only fixing the name and leaving the try/catch shape alone. A tray icon is hard to cover with unit tests, so I'll check by hand: the icon shows at startup, a finished download raises the balloon, and clicking the balloon opens the folder. For the links, I'll force the first launch to fail and confirm the page opens through the fallback.